Settings read from the application's configuration are wrapped in string conversions they don't need, since the values are already strings. This adds noise across the upload user controls and model code. The reads should be plain and consistent, with behaviour unchanged.

Each property getter here reads a key such as BatchUploadRootPath, CurrentVolume, BatchUploadBasePath or DeletedWorkArea from ConfigurationManager.AppSettings and passes it through Convert.ToString. The indexer already returns a string, so the call resolves to the string overload, which returns its argument unchanged. A missing key gives null with or without the wrapper. The conversion adds nothing and suggests a type change that isn't happening. I'm dropping it and returning the AppSettings value directly rather than adding a fallback such as an empty string. A fallback would change behaviour for a missing key, and this is meant to be a cleanup only.

The same pattern appears elsewhere and should be handled at the same time so the style stays consistent. In the model code, DeletedWorkArea is read and split on a backslash. In another user control, RenameArchiveRootPath and DeletedWorkArea are read through the fully qualified System.Configuration.ConfigurationManager. The split behaves as before, including when the key is absent. A test should check that each property returns exactly the configured string, and returns null when the key is missing, the same as today.